The mob elemental-defense panel no longer compiles. The element enum it refers to through the short name AttribSystem.Element does not resolve reliably from this script, and it has no Wind member, because the wind element is now called Air. The panel needs to build again and keep showing each mob's dark, light, wind, fire, water and earth resistances in the right labels.

PanelMobEleDef reads the mob's _ATTRIB_ from md.Attr. For each of its six labels it calls GetElementResist with a member of AttribSystem.Element and writes the result as a string. The short AttribSystem name depends on whatever the using directives and enclosing scope resolve it to. Across the project, short references like Data.PlayerParams, Game.StageBase and GameData._STRING_ are being written out with their full TELRELIN namespace, and stale usings such as FY.* are being dropped. So the short name here is probably ambiguous or broken in the same way. The enum also renamed Wind to Air, and other enums changed too: ItemRank now uses N, and the revive item type is Reborn.

I will fully qualify every reference as TELRELIN.Game.AttribSystem.Element. That matches what the sibling files do, and it avoids guessing which using is correct. The label m_DEF_wind keeps its name but reads Element.Air. Dark, Light, Fire, Water and Earth map directly. The aqua label stays on Water and land stays on Earth, so no label changes meaning. A check should confirm the file compiles and that a mob with a known air resistance shows that value in the wind label.